The dimensioning code no longer builds. It still calls NormalDirection on a path sample and Context on an anchor as methods, but both are now properties on their types. The call sites need to match the current API so the project compiles again, with the same behaviour as before.

Two call sites still use call syntax. In the branch that checks _pathSampler for null, the sample returned by FindSample(index) has NormalDirection() called on it to set dir. In AddFragment, Context() is called on the anchor from kn.GetAnchor(), and SourceItem() is then added to _bundprofile. Both members have probably become properties on their declaring types, which would explain the build failure. The fix is to access them as properties. The null check on knoten stays as it is, and GetAnchor and SourceItem remain method calls.

I could put the method forms back on the other types as wrappers, but that keeps two ways of doing the same thing. Updating the callers is smaller and clearer. Other files that call these members need the same update, so I still need to search for them. A test only needs to confirm that the project compiles and that the direction and profile values are the same as before.